Across the game scripts, every access to a singleton manager is written with the full generic base-class form, such as `MonoSingletonBase<GameManage>.Instance.player`, even inside classes that are themselves singletons. This makes long lines like the speed buff updates hard to read and scan. It also hides which manager is actually being used. I want these call sites to read as plain `GameManage.Instance`, `WeaponManage.Instance`, `CameraEX.Instance` and so on, with no change in behaviour. That covers the buffer manager and the other scripts that reach the same managers.

In the buffer manager, almost every line that touches game state goes through the generic base type. It subscribes to `OnHeartChangeNotify` with `MonoSingletonBase<GameManage>.Instance.player`. It tints the player's `SpriteRenderer` red when "AddHearthBuffer" begins and white when it ends. It multiplies and later divides `MoveSpeed` by the buffer value. It calls `SetPlayerWeaponHarm` with the value and then with its reciprocal. It calls `SetExAni` and `RemoveEx` for the "曼陀罗" and "彼岸花" view effects, and it reads `bufferBook` and `bufferItemTemp` when creating buffers. All of this is correct. The noise comes from the type name being repeated, which in the speed lines appears twice in one statement and pushes the actual arithmetic off the edge of the screen.

There is no bug to chase, only the form of the calls. `Instance` is a static member declared on `MonoSingletonBase<T>`. In C# a derived class inherits access to its base's statics, so when `GameManage` derives from `MonoSingletonBase<GameManage>`, writing `GameManage.Instance` binds to the same member of the same closed generic type. The generated call is identical and only the spelling changes. `BufferManage` and `EnemyManage` visibly derive from their own `MonoSingletonBase<>`. For `GameManage`, `WeaponManage`, `CameraEX`, `EnemyHealthPanel`, `SoundManage`, `DropManage` and `EffectManage`, the fact that the old code compiled with `MonoSingletonBase<X>` means each X satisfies the base's constraint. I still need to check that each one actually inherits from that base. If one only meets the constraint without deriving from it, `X.Instance` would not compile.

The more dangerous edge case is one that would still compile. If any of those classes declares its own static `Instance` with the `new` modifier, or an unrelated member with that name, then `X.Instance` binds to that member instead of the base one, and behaviour would change without warning. I'll grep each class for a member named `Instance` before rewriting. I'm also deliberately keeping the places that write `GameManage.Instance.GetComponent<BufferManage>()` or `GetComponent<EffectManage>()` as they are, in `BufferItem`, `MagicCircle`, `EnemyManage` and `NPCManage`. Swapping them for `BufferManage.Instance` would look tidier. But it changes how the object is found, from the component on the game manager's object to whatever the singleton registered. Those two are probably the same, but that is a behavioural question, not a spelling one, and it doesn't belong in this change.

The same rewrite has to happen everywhere the long form appears, so the codebase doesn't end up with two styles. That covers `MagicCircleManage`, `EnemyManage`, `NPCManage`, `BufferItem`, `MagicCircle` and `SoldierBase`, plus any other script still using the pattern, which a project-wide search will find. The rewrite should be purely mechanical. I'll leave the surrounding logic alone, including the odd self-assignment in `MagicCircle` that captures `MoveSpeed`, and the hard-coded 0.3f volume and distance checks.

I prefer this over alternatives like caching each manager in a field on `Start`. Caching would introduce ordering concerns around when singletons initialise, and it would add state to every class. A `using` alias wouldn't help either, because the generic form can't be aliased more cleanly than the derived class name already is.

For verification, the first check is that the project compiles. After that, a short play session should confirm that behaviour is unchanged in the places most sensitive to binding the wrong member. That means picking up the heart buffer, which tints the player red and then white and restores one heart when `IsDone`. It also means stepping in and out of a slow magic circle, where speed goes to two thirds and back and the "SlowMagic" buffer is added and removed. Taking a speed buff and a harm buff should restore the original values on expiry. Hitting and killing an enemy should still play the hurt sound, update the health panel and spawn drops.